Two things in the game are broken. When the in-app purchase panel opens, the game keeps running: time is not stopped, the pause flag is not set, and the cat can still walk. It should freeze play the same way other modal panels do. Also, pressing a dress-up reward's video button does nothing, so players can never unlock rewards by watching an ad. It should play a rewarded video and unlock the item when the video finishes.

Right now TopPanelUI's openIAPPanel sets Time.timeScale to 1 and isGamePaused to false when GamePaused exists. Otherwise it sets CatBehaviour's isWalkable to true. So opening the store resumes play instead of pausing it, which is the reverse of what a modal panel needs. I'll flip those three values so opening the panel sets timeScale 0, pauses the game and stops the cat. closeIAPPanel already makes the cat walkable again, judging by the existing test. The TopPanel tests that assert the old walkable behaviour have to change to expect a frozen game and a cat that cannot walk.

RewardDressup.PlayVideoAds has an empty body, so the reward button never reaches the ad system. The existing test gets around this by setting curRewardBtn and calling VideoAdComplete directly. I'll have PlayVideoAds register VideoAdComplete as RewardAdsManager.Instance.OnVideoComplete and then call RewardVideoPlay. I could call VideoAdComplete directly, but that would skip the ad and grant the reward for nothing.

The test should drive the real flow. With isTesting off, UnlockReward(second) should leave the button visible. PlayVideoAds should show the no-video popup. CloseAndPlayAdVideo should play the ad. Raising Heyzap's rewarded-complete event should then unlock Hat1 and make the next reward draggable. To do this I need the Manager, F and Raise helpers in the shared GameTest base instead of private to PluginTests. One edge case: the ad network outlives the scene, so the test has to clear OnVideoComplete afterwards. Otherwise a later test's completion would call into a destroyed dress-up object.